The beach-head occupation tests skip the actual fights. Where a player attacks a cape or resists a king, the tests send the attack or resistance request straight from the network sender and then wait for the state to change. They never go through the battle page, the replay or the result screen a real player sees. That means a broken battle button, a replay that never ends, or a result screen that fails to return to the occupation page would all go unnoticed. The occupation tests should drive these fights through the UI, the way a player does, and end back on the occupation page.

Today the occupation tests in BeachHeadTests reach the cape list through the UI and then stop. Lubu's attack on caocao's cape is sent by calling NetSender.Instance.SendBeachHeadAttack directly. The test then waits until m_OccupyInfo.capes fills. Caocao's resistance is sent the same way through SendBeachHeadResistance(3, false), with a wait on the king id dropping to 0. Comments beside these calls say what PVPUI's buttons would send, and the class header says PVPUI and the replay belong to other jobs. So the network side is covered, but the path a player takes is not.

Those screens now need to be part of this flow, so I want one helper that plays a full fight from the occupation page. It clicks the target that opens PVPUI and then the chosen battle button. It waits until BattleResultUI(Clone) appears, which is the sign that the replay has finished, and asserts it is there. It waits a moment, clicks the result away, and asserts that BeachHeadOccupyUI(Clone) is open again. I'll call it Fight(target, battle). The attack becomes Fight on the quoted "ItemConquer(Clone)" with BattleSandboxWnd/BattleBtn. The resistance becomes Fight on Full/King/ResistBtn with BattleSandboxWnd/StrengthBattleBtn, which is PVPUI's stimulated battle and matches the old `true`-less resistance call's intent. The assertions after each fight stay as they are: the cape id, and the king cleared with Token at 0 on the server. Because the helper only returns once the result is dismissed, the old Until polls on the occupy info are no longer needed.

Adding a wait on the occupy info after the result screen is one option, but the result screen appearing already implies the server has answered. The assertions that follow will catch any state that never arrives. I'd rather not add polling that duplicates them. The "wait 3" before clicking the result is probably needed because the result UI ignores clicks at first. I should check that when I run it.

The guard test, where lubu attacks a cape he already holds, changes too. The first attack can go through the UI: open BeachHeadBtn, Capes, the cape's BattleBtn, then Fight. The second attack has to stay a direct SendBeachHeadAttack call, because the page probably offers no attack button on a cape you already hold. What is being tested there is the server's refusal, so I'll say that in a comment. The existing check after it stays: Token 2, and caocao.King still lubu.

The header comment should now say the occupation fights run through PVPUI and the replay. Together these tests pin down that each battle button really fires its request and the replay reaches a result. They also pin down that dismissing the result lands back on BeachHeadOccupyUI, and that the server state after each fight is the same as before.